When the control software runs on a Windows machine set to a locale that uses a comma as the decimal separator, such as German or French, the CTLE equalizer settings on the scope come out wrong. Fractional values for AC and DC gain, data rate, poles, zero, and vertical offset and range are turned into text like "1,5". The instrument then reads that as two arguments or rejects it. The numbers sent to the scope should always use a period as the decimal point, whatever the regional settings of the host. This matters because the behaviour should not depend on the locale.

Each CTLE setter in this class that takes a double, from SetEqualCtleAcGain through SetEqualCtleVerticalRange, builds its SCPI command by joining a double onto a string, for example ":SPR:CTL:P1 " + pole1. In C# that join formats the double with the current thread culture. On a machine set to en-US the result is "0.5". On one set to de-DE it is "0,5". The SCPI parser takes a comma as an argument separator, so the instrument gets a truncated or malformed command, and nothing is reported on the .NET side. SetEqualCtleNumberOfPoles takes an int, which has no decimal separator, so I leave it alone.

I'll fix each call site by formatting the value with ToString(CultureInfo.InvariantCulture). I could instead force CurrentCulture to invariant on the thread or for the whole process. That would quietly change number formatting for the UI and logs, and it would also depend on which thread does the sending. Another option is a central formatting helper inside SendCommand, but SendCommand takes a string that is already built, so the format choice has to happen where the string is put together. Formatting at each call site is explicit and keeps other behaviour the same. The invariant format of a double also round-trips in standard numeric form, including exponents like "1E-09", which SCPI accepts.

The same pattern occurs in the other instrument classes, in channel offset, range and scale, probe gain, acquisition bandwidth and sample rate, histogram windows, and timebase scale. These all get the same treatment so the fix is consistent. Each file that gains the calls needs using System.Globalization if it lacks it. This file probably already imports it, but I should check before building. Query paths that parse replies may have the mirror-image bug with double.Parse, so they need a separate look.

A test should set CurrentCulture to de-DE and call SetEqualCtlePole1(0.5). It should check that the command captured from SendCommand is ":SPR:CTL:P1 0.5". It should also check a very small value such as 1e-9, so the exponent form is pinned down too.